Several game behaviours are broken. The scene name stored on the global singleton is lost between calls, so the loading screen ignores a requested target such as "End". With some random seeds the board does not end up fully filled. The turn timer counts a fixed step per frame instead of real time, so a 20-second turn runs at the wrong speed. Restarting or returning to the menu from the pause panel leaves the game frozen. The wanted outcome: the load target persists, every seed fills the board, the countdown follows real time, and leaving a pause resumes normal time.

`Global.GetInstance` checks `instance == null`. Global is a MonoBehaviour built with `new` rather than attached to a GameObject, and Unity's overloaded equality treats such an object as null. So every call probably creates a fresh Global, and a `loadName` set on one is gone by the next call. I'll compare with `ReferenceEquals(instance, null)` so the cached object is actually reused. A test should set `loadName` to "End", start LoadingScene, and wait past the load. It should then change `loadName` back to "Main" before asserting, so it checks that the scene captured at load time is "End".

In `Timer.Update`, the countdown subtracts `Time.fixedDeltaTime` on each rendered frame. That is a fixed step, so the speed follows the frame rate, and it ignores `Time.timeScale`. The existing comment says the `UIPlane.activeSelf` check is the only thing stopping it during a pause. I'll switch to `Time.deltaTime` so the countdown follows real elapsed time. I'll keep the panel check, since it is the explicit pause condition, and trim the comment. Every frame-count test then has to be read at 60 frames a second. Half the turn is 600 frames, which should show "10". The timeout cases need 1200 frames to use up the full 20 seconds. The resume case needs 120 frames to get past the 1.9-second threshold.

The pause in `Manager.ChangeA` sets `timeScale` to 0, and `Application.LoadLevel` does not reset it. `ReStart` and `Return` therefore carry a frozen clock into the next scene. With `deltaTime` now driving the timer, that would also freeze the countdown there, so the two fixes have to land together. `ReStart` and `Return` should set `Time.timeScale = 1` before loading. A test should assert `timeScale` is 1 right after each of those clicks. The old doc comment on `ReStart` describes the bug and should say that the pause is ended instead.

The board-fill failure probably lives in the code that picks a tile prefab from `Random`. With seed 79 the first draw lands on the last prefabs, which suggests an off-by-one bound in that pick. I still need to look at that code directly. The test just seeds with 79, starts Main, and requires 64 children under Board.